The effects volume slider sets the wrong mixer level. The linear 0–1 setting is turned into decibels with a natural logarithm, so the game comes out noticeably quieter than the setting suggests, for example about −27.7 dB at 0.25 where roughly −12 dB is expected. Effects volume should follow the standard amplitude-to-decibel curve so the slider behaves as players expect.

VolumeChange reads Options.EffectsVolume, converts it with Mathf.Log times 20, and writes the result to the "MasterVol" mixer parameter. When SFX is muted, it uses −80 instead. Mathf.Log is the natural log, but the amplitude-to-dB rule is 20·log10(x). Using ln makes every value about 2.3 times too far below zero: 0.25 gives about −27.7 instead of about −12. The fix is to switch to Mathf.Log10 and keep the factor of 20. I am not changing the factor to make up for it, because log10 is what readers of the formula will expect. An effects volume of exactly 0 still gives negative infinity. That edge case is worth a look later, perhaps clamping to −80, but it is separate from this bug. The mute path stays hard-coded at −80.

The tests currently encode the wrong formula: they expect Mathf.Log(x)·20 for 0.25, 0.75, 0.9 and the saved option value. Each of those has to move to Log10. Together they check that MasterVol matches 20·log10(x) within three decimals after a volume change, on startup from saved options, and after unmuting. A muted state should still read −80.